The AI board code compares a piece's status to PieceScp.STATUS.BACK by casting both sides to int, and the rating buttons add "as CanvasRateScp" or "as Text" after a generic GetComponent call that already returns that type. Both are noise that hides intent. The code should state these checks and lookups directly, with behaviour unchanged.

Three places in the AI code test whether a piece is face-down by writing (int)piece.status == (int)PieceScp.STATUS.BACK. These are the PieceIter loop that fills pieceList, the loop that builds rollPieceActionList, and GenPieceAction. Because status is compared to a STATUS member, it is probably already typed as PieceScp.STATUS, so comparing the enum values directly gives the same result and reads as what it means. If status turns out to be an int or some other enum type, the direct comparison will not compile. I need to check the declaration on VirtualPiece and on the loop's piece type before touching anything. The compiler will then confirm it.

The rate button scripts have the same kind of noise. GetComponent<CanvasRateScp>() and GetComponent<Text>() already return the typed component, so the trailing "as" cast does nothing and can go. I am not changing any logic, null handling or flip and roll ordering. A test should confirm that the set of roll actions and the first face-down piece reported do not change for a board that mixes BACK and face-up pieces.